The field that holds the background worker for a transfer is named as if it only ever sends over TCP. In fact it holds whichever worker is running: reading or writing DDC data over TCP, UDP in gateway mode or UART, and sending firmware over TCP or UART. The timer logic in another file checks the same field to tell when the job has ended. The name misleads anyone reading or changing this code. It should be named for what it holds, a transfer in progress of any kind, with no change in behaviour.

Right now every start path assigns a new Thread to TcpSendThread and starts it. That covers TcpReadDDC, UdpReadDDC, UartReadDDC, TcpSendDDC, UdpSendDDC, UartSendDDC, TcpSendFirmware and UartSendFirmware. In the other file the timer handler clears the field to null before calling doReadDDC. In its default case it checks TcpSendThread != null && TcpSendThread.IsAlive, so the status label keeps showing firmwareutility.Message until the worker ends. The comment there says the end is taken from the thread itself because Finish is not set on every path. So one field tracks "the current transfer worker" whatever the transport or direction. The name TcpSendThread fits only two of those eight cases, and it invites the wrong idea that UART or UDP jobs go untracked.

I'll rename the field to transferThread and keep it as a single field. The code might seem to suggest one field per transport or per direction. I'm not doing that, because the timer's liveness check depends on one reference that always points at whichever worker was started last. Splitting it would mean checking several fields and deciding which one matters, and that adds logic to what should be a pure rename. A name like workerThread would also work, but "transfer" matches what these methods do, which is move DDC data or firmware.

Every reference has to change together. That means the declaration, the three start sites in the read path, the three in the send path, and the two in the firmware path in this file. It also means the null assignment and the IsAlive check in the other file, which is probably another part of the same class since it uses the field directly. I still need to search the rest of the project for any other uses, including strings, comments or reflection that name the field, so nothing is left pointing at the old name. Nothing about thread creation, ordering or the timer intervals changes.

Since this is a rename, the main check is that the project builds with no remaining references to the old name. Beyond that, a test or manual run should confirm that the status label still updates while a UART or gateway-mode DDC transfer is running. It should also confirm that the label stops updating once that worker's thread is no longer alive. That shows the timer is still watching the same thread the start paths created.